Calling GetAchievement currently throws an exception when the achievement list hasn't loaded yet or holds no entry for the requested type. UnlockAchievement and IncrementAchievement call it, so they throw too. Lookups for missing achievements should report "not found" rather than crash. Unlock and increment calls should keep working when the achievement data is absent.

Right now GetAchievement uses First on _achievements with a predicate matching Achievement.AchievementMapping[type]. First throws if nothing matches. If _achievements is null, the extension call throws too. Both UnlockAchievement and IncrementAchievement dereference GetAchievement(type).completed directly in their early-return guard. So an authenticated user whose achievement list is missing or incomplete gets an exception instead of the unlock or increment going through. I'll make GetAchievement return null in both cases: an explicit null check on _achievements, then FirstOrDefault. I'll also update the comment above it so it no longer says the method throws.

In the two guards, the early return should only happen when the achievement is found and already completed. A null result then falls through to the rest of the method, which is probably the unlock or increment call that dispatches the signal. That matters because the existing comment warns that skipping leaves async commands waiting. Whatever follows the guard probably shouldn't depend on the looked-up achievement, but I still need to check that. Other callers of GetAchievement need a look, to confirm they handle a null return. Tests should cover a null list, a list with no match, and a completed match that still returns early.